Several spell-effect classes in the YAPYAPExpanded mod still carry a "Spec2" prefix, such as the shared VFX helper and the world-effect component. That prefix is unclear and tells a reader nothing. They should have names that say what they are, so the code is easier to follow and maintain. Behaviour must not change.

The shared helper for particles, meshes, rings, materials and bursts is currently called Spec2Vfx. The replicated ice rink or iceberg component is Spec2WorldEffect, and the mesh-owning helper is Spec2MeshOwner. In this file the only reference is the Impact branch of the extra spell's effect handler. It calls Spec2Vfx.Burst with the point, the definition's tint and a size of 0.6. I am renaming these to SpellVfx, SpellWorldEffect and SpellMeshOwner.

This is a pure rename, so every call site has to move with it. That includes ExtraVisual's Refresh and Initialize, the world-effect file, and the wand effect handler that picks Frost or Luck bursts. The arguments stay exactly as they are. I will use the IDE rename so nothing is missed, then search for any leftover "Spec2" text, including comments such as the one that mentions the Maximum cap. I also need to check whether any scene, prefab or reflection lookup names the component type as a string. There is no new logic to test. It is enough that the project builds and that the impact burst and the iceberg still appear in play.